Star ratings earned on levels are stored under one key that every player shares. Each new profile overwrites the whole star history with zeros. Submitting an empty or already-used name also resets that player's saved progress. Choosing "existing player" with no saved names fails. Each profile's stars should belong to that profile alone, and these cases should leave saved data untouched.

Today `SubmitName` adds whatever string arrives to `playerListname` and rewrites the whole name list. It then seeds that name's Diamonds, Experience and skills under keys prefixed with the name. The star array is the exception: it is written to the unprefixed "levelstar" key, so every new pilot zeroes all players' stars. The fix is to write the array under `arg0+"levelstar"` like the other per-player keys. The code that reads and saves stars at the end of a level probably has to use the same prefix, and that still needs a look.

Two guards go in. `SubmitName` returns early for an empty name or one already in `playerListname`, so an existing player's data is never reseeded. `onClickExists` returns when `players` is empty, since there is nobody to pick from the dropdown. Tests should show that one pilot's stars under "Annlevelstar" survive creating "Bob", and that a lost level leaves the saved stars unchanged.